The currency and date text boxes misbehave in ways the current tests never catch. A handler attached to the currency box's Enter or Leave may never run. Setting a date box's text from the database should raise TextChanged exactly once and show the date as MM/DD/YYYY. A null date, which arrives as an empty string, should leave the box empty rather than fail. A date with a three-digit year such as "12/3/200" should be rejected like the other malformed dates. Forms bound to these boxes rely on all of this.

The currency test focuses the box, types into it and moves focus to the other box. It then checks the formatted text, including that setting DataText to "98765.4" shows "$98,765.4". Nothing checks that subscribers to Enter and Leave are notified. If the box does its formatting in overrides that skip the base call, outside handlers probably miss those events and no test notices. I will count Enter and Leave events across the whole test and require at least one of each. I check "more than zero" rather than an exact count because focus moves in the helper can plausibly raise more than one.

For the date box, SetTextToData takes a database value like "1/5/2004 12:00:00 AM" and shows "01/05/2004". I want it to raise TextChanged exactly once, not once per intermediate edit, so a handler can treat it as one change. I also want a null date, arriving as "", to clear the text without the parse failing. The validation list already rejects "1/2/3" but never tries a year that is almost complete. "12/3/200" probably passes any check that only looks at the separators, so I add it to the bad dates.

The related tests change with this: the list box drawing and threads, WriteToFile now returning false when the folder is missing, and a first schedule saving its flag as "0". The controls these tests exercise still need a look so that the new checks pass.